The shared string helper is called all over the connector code under one-letter names, one for case-insensitive comparison and two for taking part of a string. Readers of the procedure, table, template, cache and export code cannot tell what these calls do without opening the helper. This slows review and invites mistakes, most of all in the substring calls, where it is not obvious whether the last argument is an end index or a length. The helpers should have descriptive names and work exactly as they do now, with no change in behavior.

Today every case-insensitive comparison in this file goes through StringHelper2.v. That covers matching the catalog and procedure filters against names, spotting the "summary" row, turning a parameter type into "IN" or "OUT", skipping "rows@next", matching the table and view filters, and checking for "GET". Substrings go through StringHelper2.a, which takes a start and an end, and StringHelper2.P, which takes only a start. The comments near the calls are the only guide to what they do. One says the name is compared without regard to case. Another says "A.rsd" gives ".rsd". That second call passes s.Length as the last argument, so a's third argument is an end index, not a length.

The fix is to give the helpers names that say what they do. I'll call the comparison EqualsIgnoreCase. Both substring helpers become overloads named Substring, one with three arguments and one with two. Every call site keeps its arguments exactly as they are, so behavior cannot change as long as the helper bodies stay the same.

The obvious shortcut is to inline the calls. That would mean string.Equals with an ignore-case comparison, or the string's own Substring method. I'm not doing that. The built-in Substring takes a length as its second argument, but the helper's three-argument form takes an end index. Inlining would break every call with a nonzero start, such as the one that splits a URL at "://". Null handling is a risk too. Here, direction is null when the type is missing, and it is passed straight to the comparison. The comment says a missing type becomes "OUT", so the helper probably returns false for a null argument, and an instance Equals call would throw instead. Keeping the helper and only renaming it avoids both problems.

Naming both substring helpers Substring does bring one risk. A reader may assume the three-argument form takes a length, like the framework method does. I'll state the end-exclusive meaning in the helper's documentation. The two-argument form causes no confusion, because it runs from the start to the end of the string either way. I still need to check the helper's own definition, since that is where the rename happens. I also need to check whether anything else refers to the old names, for example through reflection.

The call sites are not limited to this file. Other files use the same calls when resolving the schema subfolder, filtering tables and procedures, stripping "%" wildcards from table patterns, parsing key/value settings, choosing the csv export, splitting URLs, checking the "*" time-check column, shortening cache names to a maximum length, reading template keyword attributes, splitting ranges at "..", and turning "Address_City" into "Address.City". Every one of them has to move to the new names. A build will catch any I miss, because the old names will no longer exist.

Tests should pin down the current behavior through the renamed helpers. EqualsIgnoreCase should return true for strings that differ only in case, and false when one argument is null, so a missing parameter type still maps to "OUT". Substring with three arguments should treat its last argument as an end index, so "A.rsd" from the dot gives ".rsd" and "tags#" becomes "tags". Substring with two arguments should return the tail of the string, so "%abc" from index 1 gives "abc". Beyond that, one end-to-end check that procedure parameters, list columns and table filters come out as before would catch a call site that was wired to the wrong overload.